The success value of GeneralBLL.ComponentStatus is being renamed from the vague OK to OperationSuccessful. This date-expiry list form still compares against the old name, so it will stop building. It needs to use the new name and keep filling the list exactly as it does today.

Right now the form calls comp.LoadDateExpireKalaForShowList with the anbar list, the article, _Lst, cmbState.SelectedIndex as the filter, and _ReturnListDateExpireUsedInForm. It calls FetchDataToList(_Lst) only when the result equals GeneralBLL.ComponentStatus.OK. Once the enum member becomes OperationSuccessful, that reference no longer resolves.

I'll point the comparison at OperationSuccessful and leave the rest of the call alone. I could keep OK around as an alias, but then two names would mean the same value, and the rename is meant to remove the vague one. Many other forms compare against the same member, so every caller has to be updated together. A search for leftover ComponentStatus.OK references still needs doing. Behaviour should not change: any other status still leaves the list unfilled. A test should confirm the project builds and that the list fills on success with the filter at 0 and at 1.